The autoplay steering in Game and the status readout don't agree about what lies ahead in the tunnel. The steering assumes the ball always sits at -90 degrees. It can also pick up any tagged collider when gems are wanted, and it can throw if no turn fits. The status text shows nothing about upcoming parts. I want the status to report the nearest obstacle with its gap turn, and the nearest gem with its turn. Autoplay should steer from those same numbers so the two can't drift apart.

Right now the game loop finds the nearest SphereCollider with z between -0.5 and 40 that is either a LevelObstacle or, when takeGems is on, any non-Untagged tag. It takes all colliders of that tag within 1 unit in z and searches turns from -180 to 180 in 5-degree steps, smallest first. It measures against a hard-coded -90 degrees rather than where the ball really is. It uses First, so an impossible ring would throw. The Angle and Near helpers live only here, and the status command duplicates the atan2 maths inline.

I'll move the search into one public routine in Commands. It takes a tag and whether to land onto the parts or stay clear of them. It gives back the distance and the turn, measures against the player's actual angle, and falls back to zero via FirstOrDefault. The status builds its "Ahead" line from it, and the loop calls it once for gems and once for obstacles. The gem call only counts when takeGems is set, and the nearer of the two wins. That also narrows gem pursuit to LevelGem only.

The 40-unit horizon goes away, which is probably fine, but it is worth watching. Tests should pin the gap turn for a ring with one opening and the zero result when nothing fits. They should also cover choosing the gem over a farther obstacle, and a ball that isn't at -90.